When an OpcdaItemNodeInfo is constructed with an item path, that path is dropped and ItemPath stays null until someone sets the property separately. The constructor should keep the path it receives, so callers get a fully initialized node without an extra assignment.

The five-argument OpcdaItemNodeInfo constructor takes nodeName, itemName, itemPath, nodeExpanded and itemBrowsed. It assigns NodeName, ItemName, NodeExpanded and ItemsBrowsed, and it builds ItemDataTable through CreateEmptyTable. It never touches itemPath. The doc comment even admits this, saying ItemPath stays null until it is set through the property. Any caller that passes a path and then reads ItemPath probably gets null, so browsing by path can go wrong. The fix is to assign ItemPath from the argument alongside the other fields. Going through the property keeps it consistent with how the other arguments are stored. I will also rewrite the comment so it says the argument is stored.

Callers that currently set ItemPath after construction still work, because they just overwrite the same value. Passing null for itemPath still leaves ItemPath null. I still need to check callers for any code that relies on the old behaviour. A test should construct the object with a known path and assert that ItemPath equals it, and that the other properties still match their arguments.